The FitGain2 form still reads its fit-gain Step 1 settings (position unit, rigidity) through the old get_-prefixed accessor, which the project is retiring in favour of unprefixed names. The form should use the current accessor so it keeps building and behaves exactly as before.

Right now this part of FrmFitGain2 calls get_FGValue(FG.Step1.PosUnit) and compares the result to FG.PosUnit.pulse. If they match, it switches lblStep1_INP to the resource string "FrmFitGain2_lblStep1_INP_Text". It also calls get_FGValue(FG.Step1.Rigidity) to seed txtGousei_Value. The accessor is being renamed to FGValue across every partial file of the form. Those same files drop the get_ prefix from list.get_min, get_max, get_avg and get_stdv. FG is also becoming a standalone class, so the Glb0.FG qualifier goes away too. I could leave a get_FGValue wrapper behind, but then two names would do one job, so I'm renaming call sites one for one.

The arguments and comparisons stay untouched, so the behaviour should be identical. After that, I still need to search the whole project for any leftover get_FGValue references and rebuild. A test should check two things: the INP label text when the position unit is pulse, and that txtGousei_Value matches the stored rigidity value.